The tournament table does not fade with its panel. When the subpanel is shown or hidden, the shields pop in or out at a fixed opacity instead of following the panel's fade. The statistics list and general options have the same problem. All frontend subpanels should fade together and consistently.

Draw in TournamentTable sets m_tmpColor.a from m_alpha before assigning GUI.color, so every shield and branch inside the frame is tinted with that value. The value that actually animates during show and hide is m_curAlpha, which GetCurAlpha returns. m_alpha is probably a fixed or target value. Because of that, the table ignores the transition. StatisticsScreen and GeneralOptions make the same mistake, so I'm switching all three to m_curAlpha. I could call GetCurAlpha(), but these are subclasses already reading the field directly, so using the field keeps them consistent. While I'm in Draw, I'll also drop the bare brace block between GUI.BeginGroup and GUI.EndGroup. It only adds scope and indentation and has no effect on behaviour.

The base class also gets an IsAppearing query: active, not hiding, and m_curAlpha still below 1.0f. Callers can then tell a fade-in apart from a settled panel. Which callers need it is something I still have to check. A test should confirm that the alpha used for drawing tracks m_curAlpha during both fade-in and fade-out, and reaches full opacity once the panel has settled.